Tapping a button on the tile info popup over the map often doesn't work: the map takes the press as its own and handles it. Choosing Scout should also open the scout menu with coordinates it can use. Both popup actions need to behave reliably.

Today MapController.Update feeds every touch to the gesture base. A press that lands on the popup starts a map gesture, so the popup's buttons compete with the map for the same touch. I want MapController to skip a single touch in its Began phase when it falls inside the popup's screen rectangle. Touch positions start at the bottom of the screen and GUI rects start at the top, so the y value must be flipped before the rect test. For that test to work, TileInfoPopUp has to keep its ScreenRect up to date. I'll call prot_calcScreenRect in each draw right after the displaying check, before GUI.BeginGroup. I'm relying on that call to fill ScreenRect from rect; that still needs a check.

Separately, Scout passes x and y to ScoutMenu as numbers. ScoutMenu probably hands them to Scout.scout unchanged, and that call appears to expect text, so I'll pass them as strings. A test should cover two cases: a tap inside the popup must not start a map gesture or call hit, and a tap outside it must still select a tile.